When the unit casting skill 1110 loses its skill state mid-cast (stunned, killed, or switched to another action), it still plays the closing animation and forces idle. This overwrites the new state's animation and leaves visuals wrong. Interrupted casts should leave the new state's animation alone and clean up their effects.

The coroutine loops while the skill runs and breaks out when the skill finishes normally, and also when it is interrupted. After the loop it always plays "skill_07_03" on parent.Animator and then goes to idle. So a stun or death that takes the unit out of UnitState.Skill gets its animation replaced by the finishing clip. The likely cause is that the code after the loop cannot tell an interrupted exit from a finished one.

After the loop, I'll check whether parent is null, not Usable, or no longer in UnitState.Skill. If so, I reset NotUpdate, destroy the live objects in Effect, clear the list, and stop the coroutine. I put the guard after the loop, not inside each break, so every exit path is covered once. The null check has to come before the other two. A test should interrupt the cast with a stun and confirm the stun animation stays and no effects remain. A normal, uninterrupted cast should still play the finish.